Opening the daily panel can hit a null list when no row of a category (daily, limited-time or athletics) has been read from the daily index table yet. Callers expect the category lists to always be usable. An unread category should read as empty, not as missing, so the panel can build its rows safely.

Today dailyList, limitList and athleticsList on the Cfgdailyinterface_index cache are declared without initialisers. They only get filled as rows are decoded, and the doc comment even says they stay null until a row of that type is read. DailyList, LimitList and the matching getter hand those fields out directly. A caller that enumerates them or reads Count before CacheAll or GetAll, or when a category has no rows at all, probably throws. The daily-list test that opens the panel after sending counts would likely run into this.

The simplest fix is to give each field an empty List at declaration and change the comment to say "empty" instead of "null". I prefer this to adding null checks in every getter or caller. The decode path that appends rows probably creates the list lazily with a null check; that check would now just be skipped, but I still need to confirm it appends rather than replaces the list. A test should pin that an untouched category returns an empty, non-null list.